The edit-tool plugin no longer builds against the current G3DMappingBase. It looks up the 3D scene control by the old `CtrlType.SceneCtrlName` and passes `CtrlType.SceneCtrl` when adding a newly created feature class to the scene. It also imports the `RalteTec.GeoObjects.GeoModel` and `RalteTec.G3DWin` namespaces, which it does not need. The tool should find the scene control again and load its output into the 3D view, with the same scale handling as before. That way it keeps working like the other edit tools that are moving to the same control naming.

Right now this tool reaches the scene control in two places by casting the result of `GMRunTime.GetMapControl(App, CtrlType.SceneCtrlName)` to `SceneControl`. The first is the state-change handler, which stores it in a local `CScene`. The second is the hook setup, which stores it in `Ctrl` and calls `SetActiveTool(this)` when it is non-null. Later, when a new feature class has been produced, the tool calls `GMRunTime.AddCommonData` with `CtrlType.SceneCtrl`. It passes unit scales in one branch and `CurScale.X/Y/Z` in the other. The `CtrlType` names these spots use are the problem. Across the related plugins the same scene control is requested under several different names: `SceneCtrlName`, `ThreeDimension`, `ThreeDimensionView`, `Scene`, `eGLMap`, `G3D`. The other tools are being moved to `GMW_SCENECTRL`, and the 2D map control to `GMW_BASECTRL`, so this file has to follow.

The fix I'm choosing is a straight rename to `CtrlType.GMW_SCENECTRL` at every lookup and every `AddCommonData` call. I'm not adding a local constant or a helper around `GetMapControl`. The sibling tools call it inline with the enum value, and keeping the same pattern makes the cross-file sweep easy to check. Everything else in those calls stays as it is. The `(short)3` data-type argument, the `true` flag and the two scale branches all keep their current values. So the only behavioural question is whether `GMW_SCENECTRL` resolves to the same `SceneControl` the old names did. The null checks already guard the case where it doesn't: `Ctrl` is only activated when non-null. I should still check whether `CScene` in the state handler is dereferenced without a null check, because the rename doesn't touch that part.

I'm also dropping the `RalteTec.GeoObjects.GeoModel` and `RalteTec.G3DWin` usings. The other files in this sweep are pruning stale namespaces the same way. I need to confirm nothing here still resolves through them before removing them. The existing comment noting that the layer lookup passes `true` here but `false` in `SurfBoundToLines` describes a separate inconsistency, and this rename doesn't address it.

For testing, I want to pin down that hooking the tool into an application with a 3D view makes it the scene's active tool. The state-change handler should also still find the scene. A newly created feature class should appear in the scene, with either unit scale or the current scene scale depending on the branch.